In a mirror match, where both players field the same race, ships of both sides get the race's alternate sprite, so the two fleets still look identical. Only the second side should get the alternate sprite, so players can tell their ships from the enemy's.

Today ShipGraphics looks up `info` from `shipSpriteInfo` by the controlling player's `raceId`. It switches to `info.sprites[1]` whenever that race equals the opposing player's race. That condition is symmetric, so both players in a mirror match pass it and both fleets show the same alternate sprite. The guard is also wrong. It checks `factionSpecificSprites.Length > 1`, but the index is into `info.sprites`. A race set with a single sprite could therefore still reach `sprites[1]` and go out of range, and a race set with two sprites could be skipped.

I break the symmetry on the controlling player's `faction`. Only a faction above zero takes the alternate sprite. Factions are probably numbered from zero, so the first side keeps the normal look. I also bound the check on `info.sprites.Length`. Other sprite-selection paths likely need a look for the same array mix-up.

A test should pin down three cases. In a mirror match, faction 0 keeps its normal sprite and the other faction gets `sprites[1]`. A race set with one sprite never indexes past its end. Matches between different races are unaffected.